The code carries redundant casts in several places. There are double float casts in divisions, an `as Mesh` on `Instantiate`, and `as Object` on `Destroy` arguments. This is compiler/analyzer noise that clutters the code. Remove the redundant casts without changing behaviour.

In LineCircleOld, the per-line displacement is computed as `(float)i / (float)lines.Length`. Once `i` is a float, C# promotes the int `lines.Length` to float for the division on its own. So the second cast does nothing, and the result stays a float division in the range from 0 up to just under 1. I keep the first cast. Dropping it would turn the expression into integer division and collapse every displacement to 0, which is the one edge case to be careful with. The same pattern appears in the noLines and noPlanes divisions elsewhere.

The sibling cleanups are also pure noise removal. `Instantiate` on a Mesh probably already returns a Mesh through the generic overload. `Destroy` accepts any `UnityEngine.Object`, which a Mesh or Material already is. There is nothing new to test beyond checking that the angles, the colours and the mesh cleanup come out identical.